Many game test classes each carry identical copies of the same fresh-engine setup, the teardown that deletes the data folder, and a helper that runs frames. The repetition is error-prone and slightly inconsistent. Move it into one shared base so new game tests get it for free.

PremiumJam_Test derives from TestCase. Its SetUp resets EngineHost and points Purchases at the test's data folder with SetSaveFilePath(null). Its TearDown resets EngineHost again and deletes Paths.DocumentsPath. It also keeps a private static Frames(count) that calls EngineHost.RunFrame in a loop. Pits_Test, SwrveActions_Test and Unlocks_Test carry the same block word for word. Jam_Test's SetUp skips the Purchases call. Several other tests copy only Frames and write their own SetUp. I'll put all of this in one abstract GameTestCase that derives from TestCase, and make Frames protected static so subclasses can use it.

This file then derives from GameTestCase and drops its own overrides, its Frames copy and the System.IO using. MenuSystem_Test and StartLevel_Test keep their own SetUp overrides, so I still need to check whether those should call base. Jam_Test will now get the Purchases save-path call, which it didn't make before. Since the behaviour is meant to stay the same, the existing tests themselves are the check that nothing changed.